When ProductConfig.ini has no Language line, or the value is not an integer, boot stops before any settings reach GHelp, so the server address and release are lost. Those settings should still be applied, with no language chosen.

Right now the boot coroutine reads Language with GetString and an empty default, then casts int.Parse(lang) to LanguageState. When the key is missing, int.Parse gets an empty string and throws, which ends the coroutine before the project settings are pushed. Any value that is not an integer fails the same way. The existing comment already says this for a missing key. I'd rather not make a bad language line abort the whole config. I'll use int.TryParse and fall back to LanguageState.none. That keeps a valid integer working exactly as it does now, and it avoids a try/catch around one parse. Whitespace or other text also ends up as none. An out-of-range integer still casts through without a check, the same as today.

For the test, I copy the shipped Data folder into a temp directory, remove the Language= line from ProductConfig.ini and run the config boot. The test should assert that the server value read back still matches, and that the language comes out as "none". To do that, BootDomain.ShippedData has to become public.